The controller tests build the same quick-engaging controller (engages after one frame, calibrates over ten) by hand in several places. That settings pair is copied verbatim, so any change to what "quick" means has to be made everywhere, and it is easy to miss a copy. The tests should state that configuration once. The release test should build only what it actually needs, so it no longer suggests those settings matter there.

Right now the `Engaged` helper and the calibration test each spell out `new PhaseSteerController { EngageAfterFrames = 1, CalibrationFrames = 10 }`. The calibration test does it three times. The release test does it once more. Every copy means "a controller that engages after one integer-ratio frame and calibrates over ten". I want one small static factory in the test class that returns that controller, with a comment saying what it is. Then `Engaged` and each case in `Calibration_PicksTheOffsetThatFits_AndDisablesWhenNoneDoes` call it. A shared field or a constructor-level fixture would also remove the repetition, but the calibration test deliberately makes a fresh controller for each scenario. A factory keeps each instance independent, and a shared instance would leak state between cases.

The release test is different. It calls `Release` immediately on a new controller and checks that it returns false and hands back the value it was given. Nothing before that call runs frames, so the engage and calibration counts probably play no part. The default constructor says that more honestly than the quick factory. I still need to read the rest of `Release_HandsBackTheBaseStepOnlyWhenAnotherIsInPlace`: if it later runs frames and expects steering to engage under the quick settings, the default constructor would change what it tests, and it should call the factory instead. No assertions change anywhere. The suite should pass exactly as before, and that is the check that this is purely a tidy-up.